Tests interfere with each other through achievement state. When one test logs in, AchieveManager loads an achievement with its current level, and a later test can still see that achievement and progress it. Each test should start with no achievement left active by an earlier test's login.

The test setup already clears leftovers from earlier logins. It deletes all popups, resets AchieveManager.instance.userType to 0, and uses reflection to null the Mission_NewReturnUserMgr singleton and set MissionPage's static m_TabIdx to -1. It does nothing with the achievement that login loaded into AchieveManager. That achievement probably stays current, and progress in a later test can advance it or pop up its reward.

I can't drop the manager's instance the way I drop the mission singleton. So I call LoadAchieves, set currentLevel to totalLevel, and call LoadAchieves again. That puts it past the last level, where no progress moves it. I call LoadAchieves first so that totalLevel is probably filled in before I copy it; that dependency still needs a look in AchieveManager. I should also check that LoadAchieves handles currentLevel equal to totalLevel without indexing out of range. A test should show that progress reported after setup changes no achievement and opens no popup.